The printing data classes, ModulePagePrintData, ModulePagePrintTableSection, PrintTableHeader, PrintTableItem and PrintTableSubItem, are laid out differently from the rest of the code base. Elsewhere, members are grouped into named regions in a fixed order: fields, constructor, properties, then methods. These print classes have no regions at all, so they read unlike their neighbours and are harder to scan. Bring them into line with the house layout, in the same order as the other classes. Behaviour, public members and documentation must not change. This is a tidy-up for consistency only.

Each class in this file is a small, flat data holder. ModulePagePrintData keeps a title and a list of table sections, and can append a range of sections. ModulePagePrintTableSection keeps a title, headers and items, counts its items, and adds headers or items one at a time. PrintTableHeader, PrintTableItem and PrintTableSubItem are mostly constructors and auto-properties with private setters. PrintTableSubItem also has a static helper that builds a localized yes or no. None of them uses regions, while the code around them is being grouped into Fields, Constructor, Properties and Methods blocks, in that order.

Nothing here is broken. The only issue is layout. The consistent shape makes classes quicker to navigate in an editor that folds regions. The same project-wide pass also renames older headings such as "Private fields" and "Ctor" to "Fields" and "Constructor". That tells me exactly which region names and order to use here, so I should not invent my own.

I only wrap what already exists, and I move or reorder no member. The fields of each class already come first, then the constructor, then the properties, then the methods, so region boundaries fit around them without shuffling code. That keeps the work reviewable and rules out behaviour drift. Where a class has no fields of its own, I leave out the empty Fields region rather than add a hollow block. That applies to PrintTableHeader, PrintTableItem and PrintTableSubItem, whose state lives in auto-properties. Likewise I add a Methods region only where a class has methods. PrintTableHeader appears to have a second, empty-bodied constructor. It goes inside the same Constructor region as the first, since both are constructors. The yes/no factory on PrintTableSubItem is a method, so it gets its own Methods region. Its XML summary comment has to sit inside that region, directly above the method, so the documentation stays attached.

Care points: every #region needs a matching #endregion. I should follow the blank-line spacing the neighbouring classes now use, a blank line after each region directive and one before each end, so the style matches. The namespace, the class-level summary comments, the access modifiers and the readonly fields all stay as they are.

There is no new behaviour to test. The check is that the project builds and the existing print output stays the same. A print preview of a module page should show the same section titles, headers with their alignment, rows, and localized yes/no cells as before. If there are tests on the print data, they should pass unchanged, since no signature moves.